The mail-sending code in our communication layer is hard to read. Local variables have meaningless names such as p, p1 and b, and one has a misleading name: a variable called a "string" actually holds the path of a temp file. The check that decides whether to show an error message box compares the result against bare numbers. A reader has to decode those numbers, even though the same outcomes already have named values in MailSendResult. I want this code to read clearly and to refer to results by name, with behaviour exactly as it is today.

The code has three readability problems. The first is in the COBOL call that asks whether mail bodies must go out empty. It stores the answer in a CobolParameter<int> named p and clears the body when p.Value is 1. The second is the block that starts the mail helper. There, p1 is the Process. The process runs, the code waits for it, and if the exit code is -2147467259 it switches StartInfo.FileName to ZendaniaMailCallProgram64 and runs it again. The method then returns p1.ExitCode. The third is the mail-address validator, which splits the address on '@' and keeps the part after it in b before running the top-level and sub-domain checks. None of these names says what the value is, and anlagenString holds a file path from Path.GetTempFileName, not the attachment text.

The message-box condition is the other issue. The result is compared against 0, -1073741819 and 1, and the only explanation is a comment saying that 0, 1 (user abort) and the external-component code get no message box. The enum MailSendResult is already used a few lines further down, through Unknown.GetStringValue() and Enum.IsDefined. So the numbers should be written as its members.

I am keeping this to renames, plus casts of existing enum members, so behaviour cannot drift. The new names are emptyMailBodyFlag, mailProcess, domainPart and anlagenDatei. For the last one I keep the German stem used nearby and only correct the noun. I also thought about reworking the condition further, for example casting result to the enum once or using a set of silent codes. That would change the shape of code I have no reason to touch. Comparing result to (int)MailSendResult.Ok, (int)MailSendResult.ExternalFailure and (int)MailSendResult.UserAbort keeps the same three comparisons and the same trailing comment. I am also leaving the -2147467259 retry code as a literal. I still need to check whether MailSendResult has a member for that value, and I would rather not invent one here.

The main risk is the enum values. The condition only stays identical if Ok is 0, UserAbort is 1 and ExternalFailure is -1073741819. I have to confirm those values in the enum definition before relying on them, and confirm the underlying type allows the int cast. If any value differs, the set of results that get a message box changes without anyone noticing.

The renames are local, but I have to apply each one to every use. That means both Start/WaitForExit pairs and the ExitCode check and return for mailProcess, and the Contains, Substring/Length and index-zero checks for domainPart. Nothing outside the method sees these names.

Tests should pin the behaviour down rather than the names. Address validation should still return TopLevelDomainMissing for a domain without a dot and for one with a dot in its last two characters, and SubDomainMissing for a domain starting with a dot. The result handling should show no message box for 0, 1 and the external-failure code. It should show the defined text for any other defined result and Unknown for an undefined one.